Walking over an item pickup during a wave makes no sound in the test-built game, so the pickup has no audio feedback. Picking up an item should play the pickup sound on the interface sounds, and a test should guard this.

The interface sounds object in the test menu scene loads its clips by name from a fixed list. That list has "hud_use_item" but no "hud_pick_up". The pickup code probably asks GUISounds for the pickup clip by name, so in the harness it finds nothing and stays silent. The fix is to put "hud_pick_up" in the list, in alphabetical order next to the other hud clip. I could stub the sound in the pickup code, but that would bypass the real path. Loading the real clip keeps the game's lookup unchanged, as long as a resource by that name exists; that still needs a check.

The test boots the game and starts the first wave. It spawns an ItemPickup three units along the world z axis from the hero and runs one frame, then asserts that GUISounds.Instance.audio is not playing, so an earlier sound cannot pass the test by mistake. Next it moves the hero onto the pickup, runs one more frame and asserts the source is playing.